When UpdateAssetObjectsForAssetAsync gets an object with a positive Id that does not belong to the asset (a stale or foreign id), it fails only partway through, with an unclear error, after the delete pass has already run on the asset's other objects. A clear NotFoundException naming the id should be raised before anything is changed.

The method loads the asset's objects through AssetObjectSpecification.ByAssetId for the current broker, builds a deferred objectsToDelete from those not in preservedObjectIds, and then loops over the DTOs. A positive id is resolved with Single against the loaded list. So an unknown id is caught only by Single throwing a generic InvalidOperationException. By then the deletes have already been run inside the context. Whether that work is rolled back probably depends on how the context is committed, which I still need to check. Either way the caller gets no useful message.

I'll check before the deletes. Right after loading assetObjects, I find the first DTO with Id > 0 that matches no loaded object and throw NotFoundException with that id. Single can stay in the loop, because the check already guarantees a match. I'll update its comment to say that foreign ids are refused earlier. Ids of 0 or less are still treated as new objects. The test should send a single object with Id int.MaxValue and expect NotFoundException in the output. A following normal rename should still see the asset's existing objects, which shows the rejected call deleted nothing.